The signer's test suite covers signing but not the Work Area: browsing folders, queueing files by double-click or drag and drop, and verifying a signed file that has since been altered. Under Mono the harness is also fragile. A common dialog that is shown a second time goes unanswered. A failure while answering a dialog leaves the test hanging. Teardown can run while the token scan is still going. I want the harness made dependable under Mono and able to drive these Work Area scenarios, so the tests catch regressions instead of timing out.

Today the `finally` block of the test wrapper waits only for `keyStoreWorker`, then calls `Form.Close()` and `Dispose()`. The form also runs `slotRetrieve`, the token scan. If a test finishes while that worker is busy, the form is torn down under it. I want a public `Idle()` that waits until both workers are no longer busy. Tests can call it too before asserting on state those workers set. The teardown then only needs `Idle()` and `Dispose()`. Dropping the explicit `Close()` probably avoids closing logic firing during teardown, but I should confirm nothing a test relies on happens only on close.

`AnswerDialogs` records each form it has answered in `answered` and skips it afterwards. Mono reuses the same form object for a common dialog and shows it again on the next call. That form stays in `answered`, so the second appearance is never answered and the test blocks until its timeout. The fix is to drop hidden forms from `answered` at the start of every pass. A reshown form then counts as new, and a visible one still is not answered twice.

The answering logic currently runs as one inline lambda. If it throws, say because no "Open"/"Save" button or `DropDown` combo box is found, or a reflected field is missing, the exception escapes on the dialog's thread. The modal dialog stays open. I will move that body into its own `Reply` method, unchanged, and wrap the call. On failure it records "test helper: " plus the message in `Dialogs` and sets the dialog's result to Cancel. The test then fails on its dialog assertions with a readable cause instead of hanging.

The new Work Area tests need a few more helpers. `Get<T>` only reflects on `frmMain`. A static `Field<T>` that reflects on any object's own type serves the same purpose, and `Get<T>` can delegate to it. `Drop` builds a `DataObject` from the file paths and raises `OnDragEnter` then `OnDragDrop` on the Work Area. Between the two it asserts the effect is `DragDropEffects.All`, so a refused drop fails there instead of silently queueing nothing. `Tamper` copies a signed file and flips bit 0x20 of the first byte of "content", turning one ASCII letter's case. It writes the copy as "tampered.ent" beside the original. This only works if the signed text contains "content" in plain ASCII. Otherwise `IndexOf` returns -1 and indexing `bytes` with it throws, so tests must sign text containing that word. In `Queue`, I will call `list.Refresh()` on the file list instead of clearing `SelectedIndices`. Probably this re-reads a folder that gained files after it was opened, so the item lookup finds them.

Verifying a tampered file exercises the signer-details path that writes `txtSignerInfo.Lines`. It currently assigns a half-filled array on every loop pass, and Mono's TextBox rejects the null slots. That method has to collect all lines first, then set the text and the red/black colour once, matching the end state of the old loop.

The tests should pin down several behaviours. Dropped paths end up in the Work Area. A double-click queues a file only once. A file inside a zip is refused with its dialog message. A tampered copy is reported corrupted in red. Teardown finishes cleanly under Mono with no dialog left unanswered.